Save-blob handling in the game manager reaches the JSON serializer through a partly qualified name that depends on importing the broader parent namespace. Meanwhile, some managers still hand the blob plain generic lists rather than the blob save collections used elsewhere. Save, load, summary and friend-visit blobs should all go through the same Json serializer, referenced directly, with the same collection types, so saved data serializes consistently.

SVGameManager imports Legacy.Wellezo.Dravalin and calls ZMiniJSON.Json in four places. Deserialize is used when reading the local blob and a friend's blob. Serialize is used when writing the local blob and building the summary string. Each call works only because the partly qualified name resolves through that parent import. I want the file to import Legacy.Wellezo.Dravalin.ZMiniJSON and call Json.Serialize and Json.Deserialize directly. That is cleaner than keeping the parent using and adding an alias, and it makes the serializer dependency explicit.

Swapping the using drops the parent namespace from this file, because C# does not bring in parent namespaces through a nested using. I still need to check whether SVGameManager uses any other type from Legacy.Wellezo.Dravalin. If it does, that type needs its own import. I also need to make sure no other Json type in scope makes the short name ambiguous, for example one from UnityEngine or a project class.

In the same pass, ItemManager.GetBlobDataToSave builds its seen-items entry as a List<object>, and SVQuestManager builds the quest progress and dynamic-quest lists the same way. Both now become BlobSaveList so every nested collection in the blob is a blob save type. This probably matters to whatever walks the blob before serialization, but that needs a look. A test should round-trip a blob through save and load and check three things: seen item ids survive, quest progress and dynamic quests survive, and the summary JSON still deserializes into a dictionary.